On the character screen, a hero's upgrade reminder marker stays lit after the hero can no longer be upgraded, for example after upgrading or spending resources. Unlocked heroes' markers should show only while an upgrade is actually available, so the cue stays accurate.

This method goes through LocalDataService.GetAllDyRoles(), skips any role whose unlock flag is false, and computes isUpgrade for each unlocked hero. When isUpgrade is true it activates the "char"+(j+1)+"reminder" target. Nothing ever deactivates it, and the existing comment says so: markers are only turned on here. So once a marker has been shown, later refreshes can't hide it, even when the hero stops being upgradable. I'll add the matching else branch so the marker's active state follows isUpgrade on each refresh, and I'll update the comment to say markers are turned on or off.

Locked heroes still hit the continue, so their markers are left untouched. Whether anything else resets those is worth a quick check. A test should run the refresh with a hero upgradable, then again with it no longer upgradable, and confirm the reminder goes from shown to hidden.